The progress job tests still set up live tournaments, weekly leader boards and ghost tournament rivals by reaching into the game's internals: they report scores to the tournament service, move its clock, upload runs through cloud calls and edit the loaded game config. A player launching from start/ can do none of that, so the tests do not show that the shipped start/ settings are enough. These tests should arrange every scenario only through the start/ settings files and the save folder, and then play through the UI. The mission map test should also check that clicking a locked stage opens nothing.

At the moment `BootToLobbyWithLiveTournaments` starts the game, resets `TournamentServer` and sets `RTTournamentManager.Instance.IPAddress` by hand. Each live test then calls `TournamentServer.AddTournament`, `ReportScore` or `AdvanceClock`, or sets the weekly prizes directly. The ghost tournament test uploads five rivals through `Parse.ParseCloud.CallFunctionAsync("uploadScore")`, fakes a Facebook id and lowers the Global500 tournament `Time` on `GameConfig.Instance`. All of this tests a setup no one can reproduce from start/. What I want to pin down is that the RT_TOURNAMENTS file, the Parse data file and a config in the save folder are enough to produce each scenario.

For live tournaments the helper can take the settings JSON as a string. It writes the JSON to a temp file and points RT_TOURNAMENTS at that file while `GameHost.Start` runs, because `GameHost.Start` now resets the server and calls `TournamentService.Apply` the same way Program does. The variable is cleared in a finally block so it cannot leak into later tests. Writing the JSON with single quotes and replacing them with double quotes keeps the inline settings readable. Two things cannot be expressed in the file today. One is the clock, which the weekly test needs to start just before the week ends. The other is the other players, whom the live test needs in the rounds. So `TournamentService` has to read a "Now" and per-tournament "Entrants". That in turn means `AddTournament` has to accept entrants, which still needs to be done in the server code.

The weekly leaders test then changes shape. It can no longer post fixed results, so it sets the clock to two minutes before Sunday ends and plays six real spins on ClassicSevens. It adds up the credits awarded, returns to the lobby, and runs frames until the service's `Now` is a Monday. The rank-1 points must then equal that total, formatted the way the dialog formats it, rather than a hard-coded 55,000. Entrants Ann at 4 and Bob at 2 are small, so the player should come first. The 3600-frame limit has to be long enough for two minutes of service time to pass. That depends on how the in-process clock advances per frame, so I should check that it does.

For the ghost tournament, I start without a scene, write a Game.bytes into `GameHost.DataDir` that raises "Version" from 3 to 4 and cuts "Time" 600 to 3, and boot with PARSE_DATA pointing at start/parse-data.json, found upward from the test folder by a new `StartFile` helper. `BootToLobby(false)` probably avoids a second start; I'll confirm its parameter. The config needs the higher version, presumably so that it wins over the bundled copy.

The rivals are now known data, so the assertions can be exact. The opponents are Ann, Bob, Cid, Dee and Eve, and the duration is 3 seconds. After six seeded spins the score is exactly 100; the place starts at 5 and ends below 5. The final place is third, recorded as Place 2 and counted in Stats[2]. The history line shows "3". I drop the check that the run was uploaded to TournamentRun, since the scenario no longer depends on uploads. The A6 startup test moves to the same Parse data file: it checks that welcome5000 is collected and that the iOS-only and other-variant pushes are not.

Finally, the mission map test gains a cheap check. Clicking the locked Stage2 and running ten frames must leave no `MissionSelectDialog`. Without it, a locked stage that still opened the dialog would slip through.